The referenced-by row containers (single, list, set) do not record which referencing table and column they belong to, so the referenced-by index cannot filter or sum its ranges through them. Containers should carry that owner and keep it, with their rows, as they grow from single to list to set.

Today the list container holds its rows in mRows, and its Add skips a row that is already present, so one List.Remove takes a reference out entirely. It has no way to start from an existing single-row container. The shared base keeps no owner information, so the index still types its ranges with an unclearly named type and calls unclear accessors for the table and the column. Once the base stores the two indexes, the index can use the base type, filter on ParentColumnIndex (the referencing table) and ParentRowIndex (the referencing column), and look things up through Tables and Columns.ItemByKeyValue. The names read oddly, so the base comment has to state what each one means.

For the single-to-list step I give the list a Friend constructor that takes the single container. It passes the parent indexes to the base and seeds mRows with ReferencedBy_Row. I prefer this to creating an empty list and then calling Add, because that route has no way to obtain the owner. Starting from one row also cannot create a duplicate. The set gets a matching constructor that takes the list, and the single container gets one that sets its owner and row. The code that swaps containers as they grow probably needs a look so it uses these constructors. A test should check that after growth both indexes are unchanged, Count is 1, and enumeration yields exactly the original row.